In the test helper that builds a mail object from a saved .eml file, the local holding the result is called l_mm. That name doesn't say what it holds. The other helpers in the preview list widgets have a similar problem, with names like z, obj, AttObj and emailIDObj. AttObj and emailIDObj even suggest the wrong kind of item. I want clear, descriptive local names so the code reads correctly at a glance and is easier to maintain. Nothing should change in behavior.

testingMethod_createMailObject creates a TORTEZA.SysMessagingItems.Mail into l_mm. It loads a fixed .eml path through Chilkat.Email and copies Subject, Body, EmailDate and a placeholder EML path onto it. If NumAttachments is above zero, it builds one Attachment from attachment 0 and adds it. Then it returns the object. The name l_mm gives no clue that this is the mail being assembled, next to l_att for the attachment. I'll rename it to l_mail, keeping the l_ prefix this method already uses. Every use has to change with it: the four property assignments, the Attachments allocation, the Add call and the return. A missed reference won't compile, so the compiler is the main check.

The same tidy-up applies in the sibling files. The notes, calendar and mail header-click handlers read row 0's Tag into z, emailIDObj and AttObj. emailIDObj is wrong for calendars and AttObj is wrong for mails, so I'll rename them objFirstNoteID, objFirstCalendarID and objFirstMailID. The FileProtection instance called obj becomes fileProtection. These are local renames only. The empty-grid case still throws at Rows[0] and is still only logged, and the null checks and event calls stay the same. No new test is needed beyond building the project and running the existing checks, which should still pass.